The backend session wrapper no longer builds against the current SSH and terminal libraries. Its session, terminal control, editor and environment-syntax types, and the call that reports the terminal size to the remote pty, all use names the libraries no longer have. The tab context and main window have already moved over, so this class is what stops the build. There is also a behaviour bug: the handler that marks a session inactive and offers to reconnect is hooked to successful login, not to the connection dropping. After this work the wrapper should build, resize the remote pty correctly, and react only to real disconnects.

Right now the wrapper holds its session as an `SMTAppSession` and takes `TerminalControl` in `AttachChannelToControl`, `AppendText`, `CloseTabPageForControl`, `TryExtractCurrentDir` and the new-tab path. It takes `FileEditor` in `AddNewFileEditorOrThrow` and exposes `SetenvSyntax` typed as `SetenvSyntax`. `NormalTabContext` now keeps its terminal as a `TerminalEmulatorControl` and takes an `SSHSession` in `OnSessionReconnected`. The backend controller builds editors as `Editor`, and `MainWindow` passes an `SSHSession` in, so this file no longer lines up with its callers. The old using directive also treats `ConnectionSelectionWindow` as a namespace. Because it is a type under `SmarTTY.GUI`, it has to be a `using static`. I also need the `ManagedLibSSH2`, `ManagedLibSSH2.Terminal`, `ManagedLibSSH2.Terminal.Editors` and `VisualGDBExtensibility` imports.

Most of the work is mechanical renaming, and I want to keep it that way. I could add adapter wrappers that keep the old names alive, but the neighbouring files have already switched to the new types, so a shim would only add a layer to remove later. The `SetenvSyntax` property keeps its name, so callers that read `session.SetenvSyntax` are unaffected. Only its type becomes `EnvironmentVariables`, to match what `Session.SetenvSyntax` returns now. I should check that every consumer only uses members that type still has.

The size call needs more care than a rename. The old code cast `ctl.GetEmulator()` to `TerminalEmulator` and called `SetTerminalSize(lines, columns, 0, 0)`. The replacement reads the size straight from `ctl.TerminalModel.GetScreenSize()`, the same model `NormalTabContext` uses for the title and reset. It then calls `SendWindowChange`, which takes columns first and lines second. If I copied the old argument order across, the remote pty would get a transposed size and output would wrap wrongly on both sides. That defeats the whole point of the comment above the call, so I keep the order aimed at columns, then lines.

The event hookup in `AttachNewSession` is the real bug. The comment says the handler creates the fixer through `BeginInvoke` because it runs off the UI thread, and that creating the fixer marks the wrapper inactive. Attaching that to `UserAuthenticationSucceeded` means every successful login would mark the session inactive, which is backwards. It should hang off `Disconnected`. I keep the marshalling through `_Controller.BeginInvoke` unchanged, because the disconnect notification probably also arrives on a background thread. The early return when `session == Session` still guards against subscribing twice to the same session. I still need to check whether the old session's handlers are detached when a new one is attached. Otherwise a late `Disconnected` from a dropped session could flag the fresh wrapper as inactive.

Beyond this file, I need to look at anything that still hands the wrapper the old types. That means `_Controller.CreateNewTerminal`, which must now return a `TerminalEmulatorControl`, and `TerminalDirectoryHelper.TryExtractCurrentDir`, which must accept that control and an `SSHSession`. Callers of `AddNewFileEditorOrThrow` must pass an `Editor`, and code that constructs `SessionWrapper` directly must pass an `SSHSession`. `MainWindow` now calls `AddSession` with an extra argument, so that controller method has also changed. I should check that it forwards correctly into this constructor.

For tests, the first thing to pin down is attaching a channel to a control with a non-square screen. The window-change request should carry the column count in the column slot and the line count in the line slot. The second is that raising a successful-authentication notification leaves the wrapper active. The third is that raising `Disconnected` marks it inactive, on the UI thread, exactly once. A reconnect test would also help: attach a new session, disconnect the old one afterward, and check that the wrapper's state follows only the session currently attached.